Several methods and locals in the dialogue code have names that say nothing about what they hold. Examples are a bool parameter called `_bool` and a random index called `_index1`. This makes the grandma-code and collider logic harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

In the dialogue response builder, `_index1` is a random value from `Random.Range(0, 4)`. It picks which of the first four lines of the instantiated response copy gets written over every entry of `Content`. The same value is then passed to `utility.AddKeyToGrandmaCode` along with `grandmaIndex`. So it is really the key index for the grandma code, and calling it `keyIndex` says that. `ColliderSwitch(bool _bool)` just sets `colldr.enabled`, so `_enabled` fits better. Nothing else in the logic moves: the range, the `dialogueIndex - 500` offset, the copy loop and `DisplayGrandmaCode` all stay as they are.

This is one piece of a wider sweep of the same kind of rename, such as `_float` to `_health` or `_volume` and `xCoord` to `actionCode`. I am keeping it to pure renames on purpose. Parameter names don't affect callers unless someone uses named arguments, which I should grep for. There is no behaviour to test beyond the project still compiling. The existing dialogue and collider behaviour should stay the same.